The student registration screen's save routine is hard to read because its local names say little or mislead. The enrolment and due dates sit in variables named like throwaway placeholders, their comparison result has an arbitrary numbered name, and the payment ID variable is called as if it held the next free ID, when it actually holds the highest existing one. An unused length variable also sits in the CPF check. I want these names to say what the values are, and the dead variable gone, with exactly the same behaviour on save, so the next person can reason about the dates and payment IDs without misreading them.

The save handler first validates the CPF field and then compares the enrolment and due dates. It takes the date part of two pickers, `dateTimePicker1` for enrolment and `dateTimePicker2` for due date, into `data1` and `data2`, and stores `DateTime.Compare` of them in `result23`. A negative result continues on to saving. Zero triggers the equal-dates message in the later `else if`, and a positive result falls to the branch below. Inside the save paths, for both a new student and an existing one, the code reads `MAX(N_IDPAGAMENTO)` from `tb_historicoPagamentos` into a variable called `proximoId`. It defaults to 1, and that value goes into the `tb_pagamentos` insert.

The problem is only with the names. `data1`, `data2` and `result23` carry no meaning, so a reader has to rely on the trailing comments to know which date is which. `proximoId` is worse because it suggests "next ID", yet it is assigned the MAX value as read, with no increment. Anyone reading the insert would assume a fresh ID is being computed, and the code does not do that. In the CPF block, `comprimentoString` is built from `CPF.Text.Length` and never read. It is leftover noise next to the length checks.

I am renaming instead of restructuring. The dates become `dataInscricao` and `dataVencimento`, and the comparison becomes `comparacaoDatas`. These match the Portuguese the rest of the file uses. The payment variable becomes `idUltimoPagamento` so the name matches what it really holds. I am deliberately not changing the value here. Whether the insert should use the last ID or one past it is a behavioural question that deserves its own look, and it should not hide inside a naming pass. The honest name at least makes the current behaviour visible. Other choices, such as pulling the ID lookup into a shared helper because the two save paths duplicate it, would widen the scope. The same goes for replacing the comparison with direct `<` on the dates. Neither belongs in a readability change.

The edge cases to keep intact are these. The comparison still uses `.Date` on both pickers, so the time component has no effect. The default of 1 still applies when there is no row or the MAX is `DBNull`. Both save paths get the same rename, and each has its own block-scoped declaration, so the two don't clash. Every use has to follow the rename: the `if` on a negative result, the `else if` on zero, and both interpolated `VALUES` strings, along with the comment that mentions the variable by name. Removing `comprimentoString` is only safe because nothing reads it. I'll confirm that by compiling and checking for references.

The related controls get the same sort of tidying. There, `createSenhaHash` becomes `respostaHash`, unused `nomeAlunoDeletar` locals are dropped, and vague form and bitmap names are clarified. I'm keeping this file consistent with that style, and I'm not touching logic anywhere.

A test should pin down that behaviour is unchanged. An enrolment date before the due date proceeds to save. Equal dates show the equal-dates message, and a due date before enrolment shows the other message. Differing times on the same day count as equal. For payments, the ID sent to `tb_pagamentos` should be 1 on an empty history and the existing MAX otherwise, the same in both the new-student and existing-student paths.